On the mini map, two problems show up. The monster drop tips fall into the three-line layout (blue and purple equipment lines) even when the drop count is some value other than the cases handled. The layer chooser's floor count also keeps growing each time the panel is opened. The tips should be correct for every drop count, and the chooser should show the right number of layers on every opening.

In the monster tips code, the branch chain ends in a bare else. Every value of num not caught by an earlier branch ends up in the layout that fills a BlueEquip line and a PurPleEquip line from drop lists 0 and 1. That layout is meant for num == 3. An unexpected count, such as zero or more than three, probably reads list entries that are not there or shows wrong lines. I'll make that last branch check num == 3 explicitly so other values show nothing extra. I'm not adding a fallback, because the right display for those counts isn't defined.

InitChooseLayerPanel walks FB_SceneClassProvider.Instance.ListData and presumably increments CengCount for matching entries, but it never resets the count first. Each call adds to the old total. Resetting CengCount to zero at the top of the method fixes this. A test should open the chooser twice for the same SceneID and check the count is the same both times. It should also check the tips for num values 0, 3 and 4.